The application's project context gives dialogs access to configuration, logging and the generation contexts. It offers no way to sign in, send feedback, or submit a custom software request. These services should be created once, on the same configuration, and be reachable from the context so that dialogs can use them.

Right now the ProjectContext constructor builds the logging, configuration and the generation contexts (EcuM, BswM, Nm) and exposes them as properties. Nothing in it reaches the PrineTec.Auth library. Dialogs that need to sign in, send feedback or request custom software would each have to build their own API client and session. Those copies could drift apart in configuration or theme. So I build one AuthApiClient from Configuration.Current and one ThemeManager, and pass them into the auth session, FeedbackService and CustomSoftwareRequestService. I expose these as public properties after NmGeneration.

One ordering point matters. Configuration and Logging have to be assigned before these lines, and putting them at the end of the constructor ensures that. The client is built from Configuration.Current at construction time, so a later configuration change probably won't reach it. That needs a look. It is also worth checking whether Close should dispose the client or the session.

A test should confirm that a new context exposes non-null Auth, Feedback and CustomSoftwareRequest.